Every time the bitmap image converter loads an image file, a GDI bitmap handle is created and never released. In a UI that converts many images, or the same images repeatedly, these leaked handles pile up. That can exhaust the process's GDI handle quota and cause rendering failures or crashes. The converter should free that native handle once the WPF image has been built from it.

In Convert, BitmapImageConverter loads the file into a System.Drawing.Bitmap and calls GetHbitmap to get an HBITMAP. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap, freezes the result, copies it into a WriteableBitmap and disposes the managed Bitmap. Disposing the Bitmap does not free the HBITMAP, though. GetHbitmap hands ownership of a fresh GDI object to the caller, and CreateBitmapSourceFromHBitmap copies the pixels but does not take the handle. So every conversion leaks one GDI object.

The fix is to P/Invoke gdi32's DeleteObject. I'll call it in a finally around the CreateBitmapSourceFromHBitmap call, so the handle is released even if that call throws. Deleting right after creation is fine because the BitmapSource holds its own copy of the pixels. There is no managed wrapper for this handle, so an extern declaration with a Bool return marshal is the simplest route. Moving bitmap.Dispose into a finally as well would be a reasonable follow-up, but the GDI handle is what I'm fixing here. A test should convert an image many times and check that the process GDI object count stays flat.